The base64 loader in this persistence class checks which types may be deserialized with its own private rule set, separate from the one the floor-plan code already uses for the same kind of BIM geometry data. Two lists of allowed types can drift apart, so data one side accepts may be rejected by the other. I want this loader to apply exactly the same type rules as the floor-plan code, with one place to maintain them.

For strings carrying the binary prefix, the generic loader base64-decodes everything after the first two characters and runs a BinaryFormatter. Its binder is a private nested RestrictedBinder built from the assemblies of Polyline3d and of T. BindToType resolves the name, falls back to looking it up in those assemblies, and throws a SerializationException unless IsAllowed agrees. IsAllowed recurses into array element types and generic arguments. It accepts types from the listed assemblies, as long as the assembly is not mscorlib's, plus primitives, enums, string, decimal, DateTime, Guid and anything in System.Collections.Generic. Other strings go to McEntity.DeserializeNewFromBase64String, and that path stays as it is.

The floor-plan code already has FloorPlans.BimGeometryBinder for the same payloads. Keeping a second, slightly different copy here is the real problem. I will assign that binder and delete the nested class, rather than changing RestrictedBinder or adding a mode to it, so only one definition exists. One difference I must check: the shared binder takes no assembly arguments, so it cannot allow "whatever assembly T lives in". I need to confirm that every T this method is called with, and every type inside those payloads, is accepted by BimGeometryBinder. Without the Linq calls from the binder, the System.Linq using might be left unused, which probably does not matter but still needs a look.

Tests should deserialize a real stored Polyline3d-based payload through this method and get the same object back as before. A payload naming a type outside the shared rules should still be rejected, and whatever catch handler the try block already has should still handle that. Non-prefixed strings should keep going through McEntity.